Several order and profile tests build their own scenarios by editing the fake server's data in the middle of a test. One turns order 103 into a card payment. Another lowers an errand's cost to $80. The profile tests add a rejected licence by hand. None of them checks that the server actually delivers the files the app links to. As a result, the seed data no longer describes a realistic day for Ana, and a broken file address would go unnoticed. The tests should run against the seed data as it is and confirm that the photos and PDFs really come back.

Right now the order tests shape the store before each scenario. The card-payment test sets tipoPago to 1 on order 103 and reuses EndOrder103. The errand test sets costoTotalFavor on servicio 202 to 80, then pays 100 and expects 20 back. In the profile tests, a RejectedLicence helper appends a rejected licence document for Ana. Each test ends up with a private version of the world. Nothing stops the seed data and the app drifting apart, and some cases the seed should cover, such as a card order or a rejected licence, exist only inside individual tests.

My plan is to put those cases into the seed data and have the tests read them. Order 102 becomes the card order. Servicio 202 carries a costoTotalFavor of 120. Order 103's business gets a facade photo, tacos_el_guero.jpg under Archivos/Fachadas. The rejected licence becomes a seed document, so RejectedLicence and its calls go away. I could instead keep adjusting values inside each test, since the store makes that easy. But the tests would then keep exercising numbers the seed never holds, which is exactly the drift I want to stop.

For the card test, I am not reassigning 103's payment type. I use 102, which the seed already pays by card. The test still has to put the order in Ana's hands at its destination: it gives the order an Entrega with id_repartidor 11 and sets id_estatus to 10, then signs in, opens "Pedido 102" and taps "Finalizar entrega". Because the test now starts from a different order, I declare the pedido variable at the top and reuse it for the final checks. Those checks stay as they are: status 11, propina 15 and pagadoCon 0.

With the errand costing 120, the old payment of 100 falls below the total. I make use of that rather than work around it. The test now checks that entering 100 under "Efectivo recibido" is refused with "no puede ser menor al total". It then enters 150 and expects pagadoCon 150 and cambioEntregado 30. This pins down the refusal edge, which nothing covered before, while the happy path still runs to a rating of 10 for the client.

Showing the right address is not enough, so file checks go further. In the order walkthrough, tapping "label: Ver fachada" must show "image: " followed by the fachada URL, and the bytes fetched from that URL must decode with SKBitmap.Decode, which proves the server returns a real picture. After this check, "back" returns to the order screen. On the client screen I also assert "label: $120.00", the order's totalPagado, because that is the amount Ana has to collect. In the profile test, the document viewer must show the Google viewer wrapping the document URL, and fetching that URL must return a body starting with "%PDF-".

Beyond this file, the seed data must hold everything the tests now take from it. The fake server must serve the facade image and the INE PDF as real files. The phone harness must render images and web views as text the tests can match. I still need to check whether other tests relied on 103's cash payment or on 202's old cost, because moving those values into the seed could break their expectations.